The CanConsume methods on the group classes store each probe result in a local with an opaque name such as act_1, act_2 or ret0, and in one place x2. Anyone reading or debugging these methods has to match each number back to a segment ID or nested group by hand. I want those locals to say what they hold, so each check reads by itself and is easy to review. Parsing behaviour must stay exactly as it is in every version.

Each CanConsume method walks the group's members in order. For a segment member it checks whether availableData starts with that segment ID, ignoring case. For a nested group member it asks a throwaway instance of that group. If the member is required for options.Version, or the probe matched, it returns the probe result. If every member is optional and none matches, it returns false. In this file the order is ARQ, APR, PID, then RESOURCES_SQM_S25, then GENERAL_RESOURCE_SQM_S25. The comment notes that for v2.3 the required RESOURCES group ends the search, so GENERAL_RESOURCE is never consulted there. The logic is fine. The locals act_1 through act_5 just say nothing about what they hold.

I am renaming them by the same rule in every affected file: startsWithXXX for a segment probe, and canConsumeGroupName for a nested group. Here that gives startsWithARQ, startsWithAPR, startsWithPID, canConsumeResources and canConsumeGeneralResource. Where a file keeps the nested instance in its own variable, as x2 does, it gets a descriptive name too, such as patientObservation. A shared loop over a member table might be tidier. I am not taking that route, because it would change the structure and risk the order and early-exit semantics these methods depend on. A pure rename keeps each check, its order and each return exactly as they are.

Every renamed local has to be replaced at all its uses in its method, or the code will not compile. Tests should pin down behaviour that must not move. Under v2.3, a line starting with PID still returns true, and a line that matches neither ARQ, APR, PID nor RESOURCES returns false without falling through to GENERAL_RESOURCE. Lowercase segment IDs still match.